Several members on the planarization embedding have names like T280, r28I and F28Z that say nothing about what they do. Callers that register for events or announce an edge split are hard to read and review. Callers should show plainly what they do.

In this file, the attach path checks whether the embedding is a PlanarizationInfo and, if so, registers the current object through T280. The detach path unregisters it through r28I. After the split routine builds the replacement path of new edges and calls SplitFace, it calls F28Z with the original edge and the path array, and then calls UpdateRecoveryInfo. The calls are clear from context: register a listener, remove it, and notify that an edge was split. So I am renaming the members on PlanarizationInfo, or on the embedding type, to AddListener, RemoveListener and FireEdgeSplit. I am not adding wrapper methods, because wrappers would keep both sets of names alive.

This is a rename only. The argument order, the type check and the call sequence after SplitFace all stay as they are. Every other caller of these three members in the project still needs a look so that it builds. The same cleanup is under way in other files, such as the interval-provider registration calls. A test should confirm that a registered listener still receives the edge-split notification with the original edge and the full path, and that it stops receiving them after removal.